Cube definitions are requested from the server again every time a cube data request is made, even though they do not change during a session. They should be fetched once and reused, with a way to discard and refetch them. Tests that stub different cube data must keep passing.

Today `CubeDataRequest` derives from `MaintenanceAwareRequest`, so every instance sends operation 48 and parses a fresh dictionary of `CubeDefinition`s keyed by hexadecimal cube id. I want it to derive from `CachedRequest` instead, keeping the same error strings and constructor arguments. The existing cached-request test already shows a new instance answering from the cache, so the cache is probably shared across instances. That is the point of the change, but it also means a test can be answered from whatever dictionary an earlier test left behind. In `CubeVisibilityFollowsCategoryAndBuildVisibility`, cube 5 would then not come back as `BuildVisibility.Hidden`.

I could reset the cache in a shared fixture. I would rather call `ClearCache` on a throwaway `CubeDataRequest` right where each test registers its operation 48 stub. That keeps the dependency visible, and it covers tests that build their own `MainContextFixture` or use `Server.Get("webservices")` directly. The same reset is needed in the engine, auto-heal and screen-startup tests that stub operation 48.

The request test can drop its private `CachedLevelRequest` and exercise `CubeDataRequest` itself. It should pin three things: a second instance is served without a new message, so only one is received; the hex key "a" parses to id 10; and after clearing, exactly one more request goes out.